Once two bullets have collided in a round, the player can keep firing follow-up shots even when she is dead, has lost her gun or has misfired. In Game and Versus this happens when the aim is inside the usual range. In Bottles there is no aim condition at all. A dead or disarmed Pooli should never fire again. A bullet collision should only open follow-up fire for a player who has made a shot, did not misfire, still holds the gun and is alive. The other conditions for follow-up fire should stay as they are.

In both branches, the follow-up-fire condition is a long chain of && terms joined by || to a bullet-collision term, with no grouping. The && terms bind tighter, so the player guards only apply to the left side. Those guards are ShotMade, !Misfired, !GunLost and !Dead. In the Game/Versus branch, Rules.BulletsCollideHappened together with PointToRotateTo between -1.7f and 0.48f is enough on its own. In Bottles, Rules.BulletsCollideHappened alone is enough. Once that flag is set, ContinueShootingTimer counts down and shooting proceeds no matter the player's state. The existing comments even describe this as intended. That is the bug.

The fix is to group the whole right side of the condition in parentheses so that the four player guards apply to every path. That right side is either the level or enemy check, or the collision check. I keep the existing terms and only regroup them. Another option is to add separate early-return checks for Dead and GunLost, but that would still leave Misfired and ShotMade unenforced on the collision path, so grouping is cleaner. The level-name check inside the Bottles branch is redundant but harmless, and I leave it. I also rewrite the comments so they describe the intended rule.

A test should set up a duel and let the player die. It should then force BulletsCollideHappened to true, click, wait a second and click again, and assert that the Shots pref stays at 0. Similar cases for a lost gun, a misfire and the Bottles level are probably worth adding. A live player whose bullet collided should still get follow-up fire.